The helper that loads embedded resources in MauiProgram stores the manifest resource name in a variable called assemblyName. That name misleads anyone reading the code or the "Could not find resource" error into thinking it is an assembly name. The naming should say what the value actually is.

The helper gets the executing assembly and builds a manifest resource name from typeof(MauiProgram).Namespace, a dot, and the given name. It passes that to GetManifestResourceStream and throws an ApplicationException naming both the short name and the full one if the stream is null. The variable holding the full name is called assemblyName. Nearby there is a real assembly variable, and the comment above calls it the manifest name, so that label is simply wrong and invites confusion about what failed to resolve.

I'll rename it to resourceName in the lookup and in the exception message. The value and the message text are unchanged, so behaviour is identical. Because the variable is local, the rename stays inside this method. A test only needs to check that a missing name still throws with the full namespaced resource name in the message.